Whenever a form loads an icon or logo from the icon folder under the startup path, that file stays locked for as long as the program runs. This blocks replacing or deleting icon files, such as category icons or updated artwork, while the application is open. Image loading should leave the files free, with icons looking and behaving exactly as they do now.

In this form's setup, the four PDF icons (plain, plus, locked and plus-locked) go into miaimagelist by calling System.Drawing.Image.FromFile on paths under Application.StartupPath. FromFile keeps a handle on the source file until the Image is disposed. Images handed to an ImageList or used as a BackgroundImage live as long as the form or the shared list, so the files stay locked. The same pattern appears in many other forms: logos on barra, category icons in principale.mImageList and LargeImageList/SmallImageList, and extension icons in cercadoc. Patching each site separately would spread duplicate code, so I want one helper, ImmagineDaFile, and every call routed through it.

The helper must return an image that no longer depends on the file. Reading the bytes and building an independent bitmap probably works, but GDI+ needs the source stream to stay alive, so the image has to be copied rather than simply wrapping a stream I then close. Transparency must survive, because these lists use Depth32Bit. A missing file must still throw, since some callers rely on their Try/Catch blocks. In this form, the keys 0 to 3 and their order stay the same, because caricacat and the double-click handlers pick icons by index. A test should load an icon, then overwrite or delete the file while the image is still in use, and check that the size and alpha are unchanged.